The long-count overloads of the array conversion helpers (SBytesToBytes, BytesToSBytes, Int16sToUInt16s, UInt16sToInt16s, UInt32sToInt32s, Int32sToUInt32s) narrow their count with a doubled cast inside a checked expression. It reads as though one of the two conversions might be unchecked or do something different. That makes the overflow behaviour harder to check at a glance in code whose whole job is bounds-sensitive copying. I want these forwarding calls to read plainly, with exactly the same behaviour. A count that does not fit in an int must still raise an overflow error rather than being silently truncated.

Each of the six conversion families has an overload taking a long count and no offsets. It forwards to the five-argument overload with int offsets of 0 and an int count. The forwarded count is written as checked((int) ((int)count)), which casts a long to int and then casts that int to int again. The second cast does nothing, and the doubled form suggests to a reader that the two casts differ in some way.

First I need to settle whether the inner cast is really checked, because that decides whether this is a cleanup or a behaviour fix. The checked operator applies its overflow context to every conversion and arithmetic operation lexically inside its parentheses, so the inner (int)count is already checked. Today a count above int.MaxValue or below int.MinValue throws an OverflowException from the inner cast, and the outer int-to-int cast can never overflow. With a single checked((int)count), the same values throw the same exception, and every in-range value passes through unchanged. So this is purely a readability change with no difference in results.

I could go further and change these overloads to use the checked { ... } block style that the long-offset overloads next to them already use. I could also call the two-array int-count overload instead of the offset overload. I am not doing either. The block form would add braces for one statement. Switching the callee would change which threshold test runs. The offset overload compares count against the BlockCopyTreshold constants, while the two-array int overloads compare source.Length. That could alter whether Buffer.BlockCopy or the manual loop handles a given call, which is outside a no-behaviour-change tidy-up. Keeping the same target method and the same argument values is the narrowest edit.

On edge cases: a negative count that still fits in an int passes the checked cast in both forms and reaches the offset overload as before. What happens then depends on that overload's BlockCopy-or-loop path and is untouched here. Counts exactly at int.MaxValue and int.MinValue convert without error. One past either bound throws. Offsets are literal int zeros, so they are not involved in the narrowing.

The edit touches six overloads: SBytesToBytes, BytesToSBytes, Int16sToUInt16s, UInt16sToInt16s, UInt32sToInt32s and Int32sToUInt32s, each with a long count and no offsets. They should all get the identical edit so the families stay uniform. The long-offset overloads already use a single (int) cast per argument inside a checked block and need nothing. No signatures change, so callers are unaffected. I should still search the rest of the project for the same doubled-cast pattern, since it probably appears in similar helper files.

A test should pin the contract these overloads present. For each family, passing a long count within range should copy exactly that many elements, with the reinterpreted bit patterns, for example -1 becoming 255 for sbyte-to-byte and the reverse. One case should use a count below the block-copy threshold and one above it, with arrays large enough to exercise both paths. A count of int.MaxValue + 1L should throw OverflowException before any element is written. Running those tests before and after the edit should give identical results, which confirms the refactor is behaviour-preserving.